Creating a Label with only a rectangle and a leader pointer (no ellipse) fails. Label placement reads the ellipse's rotation while the ellipse is still null. These constructors should work, and when there is no pie rotation the label side should come from the plain pointer angle.

The constructor that takes a Rect and a Pointer sets _surface, _rctngl, _line and _angleSgmnt, then calls DefineLblPos(l). DefineLblPos starts by calling CommonMethod.RealAngle(l.angle, _ei.Rotation). The old comment admits that in the constructors without an ellipse, _ei is still null at that point, so the dereference fails. I could reorder the constructors or require an ellipse, but these constructors truly have none. I don't want a dummy ellipse, and there is no rotation to apply. So DefineLblPos should fall back to the single-argument CommonMethod.RealAngle(l.angle) when _ei is null. The Right/Left and Up/Down thresholds then work on that unrotated angle. I'll also reword the constructor comment.

The related PieLabel.DetermineLabelPlacement has the same null read on _ellipse and gets the matching guard. Other files probably need a look for the same pattern. A test should build a Label from each ellipse-less constructor without error. It should check that an angle at or below 180 gives Right and that an angle under 90 gives Up. It should also confirm that the path with an ellipse still applies rotation.